The program misbehaves when it is started from a working folder other than its own. Floorplan images and Preferences.xml are found or written relative to the current directory, so preferences saved on closing are not the ones loaded at the next start. On the blank floorplan, clicking the Meters button tries to build a meter display for a plan that has no speakers. A discovery reply or value report from a node numbered outside the ten slots should simply be ignored. The tests should pin all three behaviours down.

The current preferences test hides the folder problem. It takes Preferences.xml from the current directory and copies it into Application.StartupPath before the second start. That copy only works because the form writes the file with a bare relative name while it loads from the startup folder. I want the test to reproduce the real situation instead. It will switch Environment.CurrentDirectory to the temp folder, close the form explicitly so it saves, and read the file from the startup folder. The finally block then only has to restore the original current directory, because the helper's teardown deletes the preferences file that the test writes.

The helper's teardown will now delete Preferences.xml from the startup folder, so that one test's saved settings do not leak into the next form. This means the second App cannot rely on the file still being there. It has to put the saved text back itself. I will pass a delegate to the App constructor that writes the text to the path, and it probably runs before the form is built. The production side needs the same treatment: the preferences writer, the blank-plan path and each floorplan's Background path are all built from Application.StartupPath.

For the blank plan, the test invokes OnClick on the Volume control's _Meters button while CurrentFloorplan is -1. It then asserts that the form's _Meters field is still null. The form handler currently indexes _Floorplans[_CurrentFloorplan] with no check, so it needs an early return when _CurrentFloorplan is -1. The RMC display update indexes the same way, so it needs the same guard. I add the check to the form and leave the Volume control as it is, because the form knows which plan is active.

In the node test, I send ReceiveDiscoInfo for node 11 and then ReceiveMultiSvGetInfo from a source addressed as node 11. The value handlers index _Nodes[Src.node - 1], and with ten slots that index is out of range for node 11. The test has no assertions after these calls: it only requires that they return without throwing, so the out-of-range node is ignored. Whether each receive path already bounds-checks the node number still needs a look, and any path that does not needs a guard.